When a match ends, the report sent to the backend carries nothing about the player or the result. The server cannot tell whose session finished, how much gold was won, or how the rating moved. That information must reach the backend so rewards and ranked standing are kept.

Today MatchFinishRequest is an ApiRequest with an empty constructor. Its doc comment says it adds no fields of its own, so the POST to its NodeAddress goes out with no payload. The server side now keeps a SessionToken on PlayerOnline, which is empty for bots, and Board has serialized winGold and rankedRatingChange. The caller that reports the result probably already has those values at hand. My plan is to give the constructor three parameters (token, gold, ratingChange) and write them into requestData under the keys "session_token", "gold" and "rating_change". Doing it in the constructor, rather than setting fields afterwards, means a request can never be sent half-filled.

requestData appears to hold strings, so the integers go in through ToString(). A negative rating change for a loss becomes something like "-25". I call base() explicitly, though the base constructor would run before the body anyway, so its setup probably creates requestData before I write into it; I still need to confirm that the base constructor really does this. Bots have no token, so the caller should skip reporting for them rather than send a null. I also update the doc comment. A test should check that all three keys carry the given values, including a negative rating change.